Entering a hyperlink target of "#0" is treated as a jump to a slide, although slides are numbered from 1, so it points at a page index before the first. Such a link should name no page, and the hyperlink dialog should still reopen and cancel cleanly.

When the path begins with "#", the code strips that character and runs int.TryParse on the rest. Any integer, zero included, is taken as a slide jump, and it calls GetPage with pageIndex - 1. For "#0" that index is -1. Slide numbering starts at 1, so I will add a pageIndex > 0 condition. Zero then falls through to whatever branch handles a non-page target, and no HyperlinkSwitchPageData is built. Negative input like "#-2" is covered by the same check. Separately, isSetTipText is set even when the tip dialog closes without submitting, so submit can copy a null tipText over the item's existing tip. I will require tipText != null as well, and reword the comment to match.

The test should type a "#0" link, confirm GetHyperlinkData is not HyperlinkSwitchPageData, then reopen the dialog with Ctrl+K and click Cancel. After a few frames, DlgHyperlinkMain should be gone.